Wearing the scavenger head, the player gets a health pickup from blows that do not kill. Kill detection runs on the enemy's health after the blow has already been taken off, so a hit that only wounds can count as a kill whenever the remaining health is no more than the damage dealt. Only the blow that actually takes an enemy from alive to dead should count as a kill. Otherwise kill rewards like the scavenger's pickup come too often and too cheaply. The behaviour needs a regression test.

In CombatSystem, the hit path calls enemy.ReceiveDamage first. Only then does it set wasKill, by checking currentHealth <= finalAmount && currentHealth > 0, and pass that flag to Level_Controller.player.EnemyHurt. Because the health it reads has already been reduced, a wounding blow passes the test. For example, an enemy at 6 taking 3 is left at 3, and 3 <= 3 reports a kill. Anything that reacts to kills, such as the scavenger head's pickup, fires early.

The simplest fix is to do the same comparison before ReceiveDamage, on the health the blow is about to take. Then "health at most the damage and above zero" means exactly "this blow kills." I could instead keep the check after the call and compare old and new health. That needs an extra saved value and gains nothing. One thing I still need to check is that ReceiveDamage subtracts finalAmount as given. If it scales or reduces the amount further, the pre-check could still disagree with the real outcome. The > 0 guard still keeps already-dead enemies from being counted again.

The test should wear a scavenger head with resistancesToTake at 0 and a health pickup prefab. It should build an enemy just in front of a soft katana and set the enemy's health to 6. After the first swing, the enemy should be at 3 and no HealthPickup should exist. After a second swing, I let frames run until health reaches 0, with a bounded wait. Then exactly one pickup should exist, which shows that the killing blow alone was reported.